The SPF interface code is full of redundant casts, and they make ordinary calls hard to read. Enumerators are cast to the non-generic IEnumerator just to call MoveNext. Schema interfaces are cast to InterfaceBase just to reach IObject. Some files also carry using directives that nothing uses. Please remove this clutter in WeldetroSPFInterface and the related helpers so the code reads plainly, with no change in behaviour. The aim is to make future maintenance and review easier, and to stop the pattern being copied into new code.

Right now WeldetroSPFInterface walks SpfAdapter.LoginUser.AccessibleFactories through an IObjectEnumerator, but it writes each step as ((IEnumerator)e).MoveNext() before reading e.Value. That cast is the only reason the file imports System.Collections. The document code also reads the UID as ((InterfaceBase)doc.DocumentRevision).IObject.UID. The other helpers use the same style: Module1, SPFCadFile, SPFTask and SPFCADUtils. The casts probably compile because IObjectEnumerator and the schema interfaces already expose MoveNext and IObject themselves. In that case every cast is a no-op that only adds noise and hides what the call does.

I'm removing the casts rather than adding wrapper helpers. A helper would still leave the real problem in place: the code states types it never needs to state. With MoveNext called directly, System.Collections is no longer used, so that import goes. In Module1, the SPF.Client.Schema.Model import probably goes too, once the InterfaceBase casts are gone, but I still need to check that nothing else there uses that namespace. This is the same cleanup across those helper files, and it also covers NativePointerHolder's Free call.

The risk is overload resolution. If IObjectEnumerator declares its own MoveNext that does something different from IEnumerator.MoveNext, for example through an explicit interface implementation, dropping the cast changes which method runs. I'll confirm both resolve to the same call. The same check applies to IObject on the schema interfaces. Nothing here has new logic to test. The tests should simply show that the factory list, the PlantUID query elements and the document UIDs come out the same as before, and that the build has no new warnings.